The statistical gallery classes (IntervalChart, Regression, and the histogram, ogive and frequency-polygon charts built on them) keep their back-reference to the owning Statistics object in a field called m_sx. The name is cryptic: someone reading a line like m_sx.Calculators or m_sx.Gallery has to go and look up what "sx" means. I want the field renamed to something that says what it is, consistently across every class that has or uses it. Behaviour must stay exactly as it is. This is purely a readability cleanup so that future work in these classes is easier to follow.

In IntervalChart the internal field m_sx holds the Statistics instance passed to Attach. The class uses it everywhere. It sets Gallery.CurrentGallery on activation and deactivation, sets and clears MouseHandler and Axis, and reads Calculators for OverallMin, OverallMax, the series count and each Calculator's data when building intervals. The Ambient property also reaches through it. The code works. The only problem is that "sx" says nothing about the field's type or role, and the Attach parameter is already called statistics, so the field and the value stored in it have unrelated names.

I'm renaming the field to m_statistics so it matches the parameter and the type. I'm keeping the m_ prefix because the rest of the class uses that convention (m_nInterval, m_axisX, m_dualData). I considered turning it into a property or making it private. However, the field is internal and is read directly by subclasses. Changing its visibility or shape would go beyond a cosmetic fix, so the rename is the whole change.

Because the field is internal, the rename reaches past this class. IntervalChartWithNormal uses it in UpdateLeftLimit, UpdateRightLimit, its Paint override and the mouse-move cursor handling, where it casts ContainerX.Window to a Control. Histogram, FrequencyPolygon and Ogive each use it for GetResourceString in their ToolbarCmd branch. Regression has its own separate m_sx field with the same meaning. I'm renaming that too, so the naming stays consistent across the gallery types, even though nothing forces it. That means its Attach, the Labels attribute, the paint path using ViewToOriginal and Calculators, and the activation code all change together. Other files in the project may still reference m_sx. I'll search the whole solution for the identifier rather than trust memory, since any leftover reference breaks the build.

There are a few edge cases to keep in mind. Reflection or serialization keyed on field names would not be caught by the compiler. IntervalChart's serialized fields are a separate group (m_nInterval, m_axisX and others), and the Statistics reference isn't one of them as far as I can tell. Still, I'll check whether any persistence code, including Regression, which implements IPersistable, enumerates fields by name. Designer or resource files could also mention the name in strings, and a text search will cover those. The null check in Ambient has to keep working, because Ambient can be read before Attach runs. Renaming doesn't change that logic, but I'll make sure the comparison carries over intact.

The change compiles cleanly only if every site is updated, so the compiler is the main safety net for all code that isn't reflection-based. Whitespace and tab indentation in these files are irregular, and I'll leave them alone to keep the change easy to review.

For testing, no new behaviour needs pinning down. The existing gallery tests should pass unchanged: activating and deactivating a histogram or ogive, interval computation from OverallMin and OverallMax, and regression line painting. If a round-trip save and load test for Regression or the interval charts exists, I'd run it specifically, to confirm the persisted form doesn't depend on the old field name.